In the door-puzzle script GUI_Door_42, two private methods have names that say nothing true about what they do. `det` mirrors the flames on the torch holders. `LoadLevel` checks whether the puzzle is solved and opens the door; it does not load a level. Anyone reading Update gets a misleading picture of the frame logic. The methods should have names that describe their behaviour, and the puzzle should work exactly as it does today.

Update runs the frame in this order: ClearSlot, then `det`, then Detaction once for each of the four holders with its animation, then `LoadLevel`. The doc comment on `det` says it mirrors a holder's flame when the holder sits exactly on slot 2 or slot 3, so I'm renaming it MirrorFlames. The comment on `LoadLevel` says the door opens only when holder 1 is on slot 0, 2 on slot 1, 3 on slot 3 and 4 on slot 2, with all four torch animations enabled. That is an attempt to open the door, so TryOpenDoor fits better than a name that suggests loading a scene. A companion screen-swipe script is getting the same cleanup (DrafToRight becomes DragToRight, chan becomes UPArrows), so this brings the door script into line with it.

Both methods are private, so the only callers I need to update are the two lines in Update, and I keep the call order as it is. I'm not touching the method bodies, which means the exact float comparisons and the nested slot checks stay as they are. Detaction and ClearSlot are also unclear names, but I'm leaving them for now. It's still worth a quick search in case anything refers to `det` or `LoadLevel` by string, such as a SendMessage call or an Invoke. Behaviour shouldn't change: a test should confirm that flames still mirror on slots 2 and 3 and that the door opens only in the required arrangement.